The BikeSetClasses constructor names its third parameter `coolspeed`, but the value is stored as the bike's boost power. Anyone reading or calling the constructor gets the wrong idea about what that argument means. The class summary even has to point out the mismatch. In the boost timer code, the colour variable `xfa` tells the reader nothing. Please give both clear names so the code explains itself. Behaviour must not change.

The constructor takes BoostAmount, Acc, coolspeed, topspeed and so on, and then assigns `_Boost_Power = coolspeed`. Nothing about "cool speed" matches a boost power field, which is why the XML summary carries a sentence warning that `_Boost_Power` takes the third argument. Renaming the parameter to `boostpower` makes the signature self-documenting. Once that is done, the warning sentence is redundant and I'll drop it instead of leaving stale commentary. The argument position and type stay the same, float third, so existing positional callers need no edits. Any caller using a named argument `coolspeed:` would break, though. I'll search the project for that before renaming, and I expect none.

In the draw or update branch for the boost timer, `xfa` starts as `Color.White` and becomes `Color.Red` once `_Is_Boosting_Timer` reaches 90% of a positive `_Max_Boosting_Time`. A second check then compares it to red to fire both rumble motors. Calling it `boostWarningColour` says what it is. I considered folding the rumble into the first if-block. That would change structure, and the variable may be used further down for drawing the timer, so I'm keeping this a pure rename. There is no logic change, so there is nothing new to test. A build is enough, plus a quick check that the timer still turns red and both motors still rumble at the 90% threshold.